The helpers that build the filter-editing dialog content use cryptic two-letter local names (id, cd, md, td) for their text boxes. "id" in particular reads like an identifier rather than the assembly-name box, and a reader has to trace each one back to its source property to tell which field is which. I'd like these locals to say what they are, so the assembly, class and method boxes, and the single box in the simple string dialog, are obvious at a glance. Behaviour, layout, validation messages and argument passing must stay exactly as they are today.

The include/exclude filter content builder makes three text boxes. Each comes from a property on the filter data: AssemblyName, ClassName and MethodName. Each gets an empty-value check through WithNotEmptyValue, with its own error string, and the boxes are stored as id, cd and md. They are then placed in a horizontal grid, each beside its label, with Fill sizing inside the auto grid and Fit sizing for the cell. GetSimpleStringDialogContent does the same for a single property, stores the box as td, and wraps it with a description before putting it in an auto grid.

Nothing is broken. The problem is only how the code reads. "id" looks like an identifier. "cd" and "md" can only be decoded by checking which property they were built from, and "td" says nothing. The comment above the declarations already talks about "the assembly box" and "each of the three boxes", so the code's own terms are assembly, class and method text boxes. I'll name the locals assemblyTextBox, classTextBox and methodTextBox, and the one in the simple dialog textBox.

I considered a bigger cleanup while I'm here. The three declarations are nearly identical, so I could fold them into a small helper, or inline the boxes straight into the grid tuples. I'm not doing either. The assembly box alone passes the extra arguments false and default to GetBeTextBox, and the comment points this out. A shared helper would have to carry that difference through a parameter and would hide it. Inlining would make the grid expression, already long, much harder to scan. A pure rename keeps the visible structure and the asymmetry exactly as they are.

The things to watch are small. Every use of each local has to be updated. In the builder, each box is used once, in its grid row. In the simple dialog, the box is used once, in the WithDescription call. The new names must not clash with anything else in scope. The lifetime and data parameters are untouched. The ternary that picks the AnalyzeCode or DontAnalyzeCode heading, the error strings, and the sizing types all stay the same. The locals are private to their methods, so no other file needs to change.

Because behaviour doesn't change, no new test is really needed. If dialog-content tests exist, they should still pass untouched. A useful check would confirm three things for both include and exclude variants. The assembly, class and method labels must sit next to the boxes bound to the matching properties. Each box must still reject an empty value with its own message. The simple string dialog must still show its description and reject an empty value with the supplied emptyValueError.